The orders report is wrong in two ways. When "not executed" is chosen, a freshly saved order does not appear, because new orders carry no status yet. When "both" is chosen, the report comes up empty instead of listing every order. The order lines also lack the order id that the order header carries. The report should list unexecuted orders, including those with no status, list executed orders, and list all orders for "both". Each line should carry its order's id so it can be tied to its order and the order can be executed from there.

Offer_Inventory calls Bills with the "offer" table and extra head columns, including b.bil_id as offer_id and b.bill_status. It then filters the head rows whenever p.offer_status is at least 0. Any row whose bill_status is DBNull is dropped, and so is any row whose status differs from the parameter. The condition form probably sets offer_status to 0 for not executed, 1 for executed and 2 for both. That means "both" keeps only rows with status 2, which is probably none, and "not executed" drops every order that was never given a status, which is how a new order is saved. Those two assumptions about the condition form and about new orders still need a check against the form and OFFER_ADD.

So I filter only when offer_status is 0 or 1. A missing bill_status counts as 0, meaning not executed, and a row is removed only when that value differs from the requested status. Any other value, 2 in particular, leaves the head table whole. I considered keeping the test as offer_status >= 0 with a special case for 2. Naming the two real statuses explicitly matches what the form sends and reads more plainly. I will also correct the summary comment, which still describes -1 as "all".

The details query in Bills is shared by every bill table. For offers only, I want the lines to expose their parent as offer_id, the same name the head uses, so the report can relate lines to orders. The execute action probably reads the id that way as well, but I still need to confirm that. I add ",bd.bil_id as offer_id" only when table is "offer" and otherwise keep the single space before "from", so the SQL for other tables is unchanged. One thing I have not settled: the detail rows are filtered by date and where clause, not by the head rows that Offer_Inventory removes. Lines of filtered-out orders can therefore remain in the detail table, which is harmless for a master-detail relation.

A test should save a two-line order with no status and open the orders report with offer_status 0. It should check that the order is listed with both of its lines. It should then execute the order into a sale bill and check that the bill is saved with the order's id. It would also help to check that offer_status 2 lists the order and that offer_status 1 does not.